The bank reconciliation report misbehaves when the bank code or financial year passed in contains an apostrophe, and may also break when either value is null. The report should load normally for such input rather than failing or returning an empty data set.

Right now, after validating the user name, password and data string, the method copies BankCode and FinancialYear straight onto the instance, exactly as the caller passed them. The tasks in taskArray that fill the data set probably build their query text from these fields. If so, a single quote in either value closes the string literal early and the statement fails. A null value may also surface later as an error or as an empty literal. FirmNumber and AsonDate are probably not free text, so I leave them as they are.

I will normalise both strings once, at assignment. A null becomes an empty string, and each single quote is doubled. Doing it here covers every task that reads the fields, so I don't have to chase each place that builds a query. Converting everything to parameters would be cleaner, but it means reworking every consumer.

The main risk is double escaping. I still need to check whether any consumer already doubles quotes, or passes these fields as parameters, because doubled quotes would then reach the database as literal data. A test should run the report with a bank code containing an apostrophe and get the expected rows back. It should also confirm that a null financial year no longer throws.